The settings code has redundant boolean noise: comparisons wrapped in "? true : false", a stray double semicolon, and a flag re-read through a cast even though a value seems already at hand. I want it tidied with no change in behaviour, so it reads clearly.

In the log settings reader, applicationLog and pageLog are each set by calling getBoolValue(grouptag) again and casting the result to Boolean. The surrounding block probably already holds that parsed result in a local named value. Before I swap the call for it, I need to check that value really comes from the same getBoolValue(grouptag) call for this tag. Otherwise the rule in the comment could break: anything other than a Boolean.Parse form ("True"/"false", any case) must still read as false. In the default template loop, setDefault takes (count == index) ? true : false, which is just count == index. The extra semicolon after count++ is a harmless empty statement that I can remove.

The dialog's OKButton.Enabled has the same ternary pattern, in the constructor and in TextBox_TextChanged, so I clean both places together. None of this should change behaviour. Useful tests would check that "TRUE" and "false" parse, that junk reads as false, that exactly one template is the default for an in-range index, and that an out-of-range index clears every default.